The level results screen uses the same three sprites for two jobs: the stars that pop in to show the grade, and the per-criterion indicators that are dimmed when time, students or traffic is missed. When the time criterion is missed but another one is met, the first grade star pops in already dimmed, so the player sees an earned star drawn as a lost one. Each criterion should get its own mark beside its text that dims on a miss, while the grade stars always show lit. The results tests should cover this case.

In the results tests, the level 4 helper always lets the rival bus take both students and always sends the bus through the traffic light trigger before waiting and parking at the school. The first run gets grade 1 from time alone. The retry waits 172 seconds, which leaves no more than winGold (20) seconds, so it earns nothing, and the test checks that the grade is 0, UseTimeText is red, Star1 stays at scale 0 and the saved 1 is kept. Until now the scene built resultStars from Star1..Star3 themselves, so the dimming indices and the pop-in stars were the same objects. That is why the old assertion that stars[1] is dark and stars[0] is not works out: time was met, students were missed.

I am splitting these apart in the scene setup. s1..s3 stay the pop-in grade stars. resultStars become three separate marks parented to useTimeText, studentNumText and trafficText. Both sets start as LightStar, and the light and dark ids are read from the first mark. I am not adding a second dim pass on the grade stars. Keeping resultStars as the dimming target means the menu's dimming logic probably needs no change, although the menu still needs a check that it only dims resultStars and only scales s1..s3.

The test needs a run that misses time but scores through another criterion. I am generalising the helper to take a runTheRed flag, so the red light trigger can be skipped. The existing first-run assertions still hold because the marks keep the same index order. On the retry without the violation, traffic is met, so the grade is 1. The time mark at resultStars[0] must be dark, UseTimeText red, and Star1 at scale 1 with sprite LightStar. That last check is exactly the case that used to fail. Star1 is checked by sprite name, not by id, because it is no longer the object the ids were read from.

The no-overwrite check has to move too, since the retry now scores 1 and would tie the saved 1. I am setting Level4 to 2 in PlayerPrefs before the retry and asserting that it is still 2 afterwards. That still pins down that a lower grade never replaces the saved one.